The command-line player can't drive or show the camera, effect and sound scripts.

Today there is no way to move the mouse without pressing a button, so mouse-follow and drag scripts can't be exercised. "call" takes at most one argument, and only strings, enums and plain numbers. "show" says nothing about cameras, line renderers, particles, playing sounds, animations or tinted sprites and meshes. A lone component lists only primitive fields, and floats are printed raw.

I want to move the mouse, call methods with several arguments including vectors, components and clips, and see what would be on screen and heard, in stable, readable numbers.

Run maps the first word to an index in a command table, checks a minimum word count from a parallel array, and resolves an object for every command from index 3 on. I want a mouse-only "move" that sets Input.mousePosition and leaves the buttons alone, so drag and sway scripts can be stepped with "wait" in between. I'll insert it right after "key". The object lookup threshold then becomes n < 4, because "move" needs two numbers and no object. Its minimum word count is 3, and every later entry in the count table shifts along.

Call currently takes a single optional argument. It picks the first method with the right name and parameter count, 0 or 1, and converts that one argument. That fails for methods like "fire at a Vector2", for anything with two parameters, and for overloads that share a count but differ in types, where the first one found may simply not accept the text. I'll pass every word after the method name and try each overload of that name with the matching parameter count, on every component in turn. If converting the arguments throws for one overload, I skip to the next. Only the conversion sits inside the try. An exception from the invoked method itself should still surface, not be swallowed as "no match". The failure message will also list the arguments, so a mistyped vector is easy to spot.

Arg grows to cover the types these scripts take. "x,y" or "x,y,z" parses as a Vector2 or Vector3, with z defaulting to 0. A Component type resolves through Find to that object's component, and it throws if the object lacks one. An AudioClip becomes a one-second mono clip named after the word, since there are no sound files to load. Everything else still falls through to Convert.ChangeType with the invariant culture.

For show, objects that match none of the existing item, enemy or HUD branches get one combined line naming what a player would perceive:
- the camera's position, orthographic size and rotation;
- a line renderer's point count, first and last point, and whether it is on;
- particle state, start size, lifetime and colour;
- a sound's clip name and position, but only while it plays;
- whether an animation is playing;
- a sprite tint, only when it differs from white;
- a mesh material's _Color.

I prefix the parent's name, because curtains and trails are children and the bare name would be ambiguous. For a lone component I also print its transform, except on a camera, whose line already carries it. Its public fields now include Vector2, Vector3 and arrays.

Positions, sizes, rotations and field values go through one formatter. Floats are rounded to six places, have 0 added so -0 disappears, and print as G6. Vectors format their components the same way. Arrays print their single element when they have fewer than two, otherwise the count and the first and last elements. Unity objects print their name, or "none" when destroyed or unset.

Other pieces go with this. The component scene builder needs to put OnPostRender scripts on a camera, fill Material fields and empty component arrays, and give renderers a default material. Level 01 needs its fade curtain, and a traced shot needs a scene. Tests should pin down a few things:
- "move" followed by a wait drives a drag or sway, with no press implied;
- "call" picks the overload whose types parse;
- formatted output has no -0 or float dust;
- the curtain fades and is gone after a short wait.